Saving a job hotel stay record fails or writes to the wrong place, because the save call names a table, "erpJobHotelStay", that does not match the real table. Saves of job hotel stays should reach the jobHotelStay table and return the stored record again.

The save method builds four strings one field at a time. These are a column list, a value list, a SET list and a WHERE clause built from fields such as CostAllocation and ItemCount. It passes them to MyCode.Utils.I with the table name "erpJobHotelStay". The method then reads the result with DTO.JobHotelStay. That first argument is probably used as the table the upsert runs against. An "erp" prefix that the database does not use means the statement misses its target. I only change the name to "jobHotelStay" and leave the string building alone. Renaming the table or adding an alias on the database side would take more than fixing the caller.

Several other models have the same problem with the argument they pass to Utils.I, M or V, so those callers need the same kind of fix. The rest of the codebase probably still needs checking for other "erp" prefixed names. A test should save a new job hotel stay, save it again with the same values to check the matching path, and check that the reader holds the row that was stored.